ClientData needs to act as the base of the new per-store Client class. It has to build alongside the other data types in its namespace, carry an optional numeric client id for stored clients, and copy itself through the same cloning path the data sets now use.

ClientData sits in the namespace Common.Data.Common. Inside that namespace the name Common probably resolves to the nested Common.Data.Common before the root namespace. That makes the usings for Common.Interfaces.Data and Common.Interfaces.Enums fragile, and they likely break once more types land there. I am qualifying them with global:: rather than renaming the namespace, because the new BaseDataSet, BaseSession and Client already live in it. I am also adding a nullable ClientId, which stays null for clients that are not stored yet. Clone currently calls this.Clone(new ClientData()).

BaseDataSet copies through CloneHelper, and Client marks DatabaseKey and its collections with CloneIgnore. So I am routing the copy through CloneHelper.Clone<ClientData> so that all data types use one helper. Whether that helper honours CloneIgnore still needs a look. The target stays a plain new ClientData, so cloning a Client gives a ClientData and not a Client. A test should check that the copied fields match and that the Guid differs from the source, as the comment promises. It should also settle whether ClientId is copied.